Two field-decoding problems need fixing. An "N" field command is built from the full command string instead of the command without its length part, so the wrong marker is probably searched. A "c" command near the end of a message throws instead of returning the remaining characters. Both should decode cleanly.

In DecodeOneFieldType the "N" form is meant to become "F#" plus the rest of the command, but it takes the rest from fldCmd rather than cmdWithOutll. Everything after that rewrite works on cmdWithOutll, so the "F" branch probably ends up with a marker built from a string that still carries whatever cmdWithOutll strips off. Using cmdWithOutll.Substring(1) keeps the rewrite consistent with the string the rest of the method reads. Another decoder has the same "N" rewrite on fldCmd and needs the same fix.

The "c" branch calls Substring(ix, 20), which throws whenever fewer than 20 characters remain after ix. I cap the length at Math.Min(20, Fipay100String.Length - ix) so a short tail is read to the end. The comma truncation after it stays unchanged. When ix equals the length, the result is an empty string. Tests should cover an "N" command whose length part is present, and "c" commands with exactly 20, fewer than 20, and zero characters remaining.